The tooltip window still appears when its rich text has formatting but no visible text. For example, a monster with no parts selected shows an empty box. Re-anchoring the tooltip to another control also leaves the old control's handlers attached, so the old control keeps driving the tooltip. Both should stop.

Show() is guarded by _Text.Rtf.Length > 0. An RTF document always carries a header, even when it holds no characters, so that check is effectively always true once the control exists. When the tooltip's content comes out empty, as with Monster.Parts set to None, the window still pops up as an empty frame. Checking _Text.Text.Length instead tests the visible characters, which is what "nothing to show" means. A test should set Parts to None, call Show, and assert that Visible is false.

AnchorTo calls RegisterEventsForControl for the new control but never detaches from the old one. Its doc comment even admits that the first control's handlers stay attached. I'll call UnregisterEventsForControl before AnchorControl is reassigned, so it still sees the previous control, and update the comment. I should check that UnregisterEventsForControl tolerates a null AnchorControl on the first call.